The group and instance ID boxes only accept decimal. Typing a hex value such as 0x1F, which is how these IDs are usually written, throws a FormatException. Both fields should also accept hex written with a 0x or 0X prefix. Plain decimal entry should keep working.

Right now GroupID and InstanceID each call uint.Parse directly on the text box contents, with an empty box giving 0. The comment on GroupID already says hex text like 0x1F throws FormatException. Users who copy IDs in hex notation hit that. I want one small static helper that both getters share. It checks for a 0x or 0X prefix, strips it, and parses the remainder with NumberStyles.HexNumber. Otherwise it falls back to plain uint.Parse, so decimal input behaves exactly as before. I'd rather not guess hex from letters alone, because a value like "10" would then be ambiguous.

Some edge cases. A bare "0x" leaves an empty string, which still throws FormatException. So does a hex value with leading spaces before the prefix, since HexNumber allows leading and trailing whitespace but nothing before the prefix. Hex values above FFFFFFFF overflow as before. The empty-box-gives-0 check stays in the getters. I also need to update the comment.

Tests should pin down:
- "0x1F" and "0X1f" give 31
- "31" gives 31
- "" gives 0
- "0x" throws
- "0x100000000" overflows